When a sketch is opened with "View in AR", the viewer only reloads the sketch model from sketch.bin. None of the drawn horizons, faults or wells become project items, so nothing from the sketch shows up in 3D. The sketch's horizons, faults and wells should be imported into the opened project and appear as objects in the scene. Only then is viewing a sketch in AR worth doing. The sketch tests should also drive the sketch panel through its buttons, the way a user does, rather than calling the panel's methods directly.

Today the sketch test opens the sketch scene and calls `panel.SetSketchMode("Horizon")`, then strokes a horizon. It checks the model and that sketch.bin is non-empty, then goes to the viewer. Once the project is placed and loaded, the only check is that `SketchModel.Instance` is a fresh object with the same nodes. That matches what the sketch import does now. `ImportFromSketch.ImportAsync` calls `SketchModel.Instance.OnLoad()` and returns true, and nothing ever reaches the `ImportService` it receives. So the viewer has a model but no `Horizon`, `Fault` or `WellBore` items in the project.

I want the import to build real project items. The import service already accepts a `DataItem` whose content is the ASCII text the existing importers read. So I will write, per kind, one data item of TSURFACE text for horizons and faults and one of well text, and hand each to `ImportItemsAsync`. This reuses the parsing and view-model pipeline the other import types go through, so I don't have to construct items by hand.

The geometry convention has to be fixed. The sketch's x stays x and its y becomes depth (z). A surface line becomes a strip: each node gives two vertices, one at y 0 and one at `SketchManager.Width`, with two triangles per segment. Wells sit in the middle of that width. Kinds with no items must be skipped, because an empty surface file would probably fail or produce an empty item.

The reload check moves into the sketch scene. Clicking Load there shows the model is replaced and keeps the same nodes. In the viewer, the test instead asserts the imported items. It expects a single horizon named "Horizon1" whose first vertex is (nodes[0].x, 0, nodes[0].y), with exactly twice as many vertices as nodes. It also expects a single fault and a single well, and waits until each item's view model has a game object in `GameObjectLookUp`. For that, the test draws a fault and a well before the horizon, switching modes between strokes. After the horizon stroke it clicks Save before asserting that sketch.bin exists.

To drive the panel by its buttons, the test build needs real `Button`s on the panel. They should be wired to `SetSketchMode` for the mode buttons and to `OnSave`, `OnLoad`, `OnUndo` and `OnReset` for children probably named "Save", "Load", "Undo" and "Reset". So the player setup that builds the sketch canvas has to add and hook them. A small `Click(name)` helper then finds the child under the panel and invokes its `onClick`. A `SketchPanel(app)` helper takes over the sign-in, sketch-button and wait sequence both tests repeat.

The second test keeps its meaning with clicks in place of direct calls. Load without sketch.bin leaves the model untouched and no file is created. Then Reset, Fault mode, a stroke giving "Fault1", Undo and Load should yield a new model with no faults or horizons. Together the tests pin down the button wiring, the saved round trip, the surface coordinate mapping and vertex count, and that all three kinds actually reach the 3D scene.